Several things in the level tests miss real faults. The bonus window lets the machine keep spinning: while its prize is still on screen, a spin can take a bet and add rank points, and its continue button seems to stay clickable after closing. Whether the last reel stops before pays are counted seems to depend on how long the game has been running. Nothing checks that every tenth spin takes the server's threshold, that the lobby button reports spin counts to the server, or that a sent notification is cancelled on restart. Tests should catch all of these.

Today `Bonus1` deactivates `obj_bonus1` right after it hands its prize to the BigWinCounterBonus window, both on the first bonus line and when a second line of the same spin finds the window already showing. So nothing marks the machine as busy while the prize sits there unpaid, and a click on `DoSpin` probably starts a normal spin that takes a bet and counts toward rank. I want the bonus object to stay active until the window's continue has paid, so it can hold the machine. The object should then switch itself off in `Update` once `bBonus1Active` goes false. In the bonus test I click `DoSpin` with the window open and wait 3 seconds. Then I check that `nTotalSpins` is still 1 and the rank label still reads "25 / 360". After continue I check that `obj_bonus1` is inactive and the gold adds up as before.

A second click on a closed window is another quiet failure. `Player.Command` reports "X is not shown" when a command targets something hidden, but `Game.Do` just concatenates that text, so a test can "click" a hidden button and carry on. I'm making `Game.Do` assert that no command printed " is not shown". Where a test wants that message on purpose, it calls `Player.Command` directly and asserts the exact message, such as "BigWinCounterBonus is not shown\n" or "ContinueMode is not shown\n". This tightening will probably break tests that clicked things out of order. The tournament test that enters tournament 1 from the shop is one, and it now has to close the shop and continue back to the lobby first.

`SpinTakesTheBetPaysTheWonLinesAndSaves` starts clicking right after the level loads. If the reel-stop timing depends on elapsed game time, that test never sees it. Waiting 100 seconds first, then running the same `Roll`, pins down that the last reel stops before the pays are counted no matter how long the game has run. The cause is probably a time origin in the spin code, and I still need to look at how the stop times are computed there.

Capturing standard output is now repeated: `LobbyTests` has a private `Printed`, and the ad test redirects `Console.Out` by hand. I'm moving `Printed` into `Game`, built on `Do` so it gets the new check too. That lets the ad test read as two plain assertions and drop `System.IO`. The notification test can then assert that "[notification] #id cancelled" is printed during the wait after restart, not only that `ELANManager.pending` ends up empty. Empty alone would also pass if the notification were simply never kept.

The tenth-spin test currently runs without a server and expects 0.25, which is probably the game's own fallback. So it can't tell whether the server's value is ever used. Starting with `withServer: true` and expecting 0.35 pins that the value really comes from the server, since 0.35 is not something the game takes by itself. Then clicking `BtnLobby` and asserting `Game.Server.spins["1"]` is 10 covers sending the spin count on leaving. `Engine.exceptions` should stay at 0 throughout.

Finally, the tournament tests need deterministic reels instead of retrying a pull until it happens to win. So `Blank`, `Scatters`, `TopRow`, `Roll` and `Spin` become internal and `TournamentTests` reuses them. A last pull on the top row should then give exactly 115. The scatter case should complete the tournament only once, even though its free spins play on afterwards.